Replacing the only bead of an article thread leaves the chain broken: the new bead ends up pointing at the removed bead rather than at itself. After the replacement, the new bead should be a proper one-bead ring and the old bead should be gone from it. Walking the thread must not reach a bead that was replaced.

The replacement code copies the old bead's PreviousBead and NextBead onto the new bead, then rewires the neighbours to point at it. That works when the old bead has other beads around it, including a ring of two. It breaks when the old bead is alone, because then its neighbours are itself. The new bead's NextBead is set to the old bead. The later writes land on the old bead and then on the new bead's own PreviousBead. The result is a half-ring: the new bead's NextBead still leads to the old bead, and the old bead's NextBead leads back to the new one.

I handle that case directly. When ReferenceEquals(bead.NextBead, bead) holds, I point the new bead's PreviousBead and NextBead at itself and leave the old bead's links alone. Otherwise I keep the existing splice. This is clearer than trying to reorder the four assignments so that they happen to work in both cases. The FirstBead and Thread handling after it stays as it is.

A test should build a thread with a single bead and replace that bead. It should then check three things: the new bead's NextBead and PreviousBead are both itself, FirstBead is the new bead, and walking the ring never reaches the old bead. I still need to check whether the code that unlinks the old bead resets its own links.